The utility helpers in the Util namespace carry a lot of leftover boilerplate. Locals get created with a throwaway default value like new decimal() or new SizeF() and are overwritten on the very next line. Some values are kept in a temporary only to be returned at once, and one method returns through a pointless assignment. Analyzers flag all of this, and it makes simple helpers harder to read. I want these methods tidied so each value is declared where it is first produced. Behaviour, signatures and return values must stay exactly the same.

The helpers in this file repeat one pattern. A local is declared and set to a default, for example decimal salida = new decimal(), SizeF resultado = new SizeF(), or DataGridViewRow row = new DataGridViewRow(). Then it is overwritten before anyone reads it. ConvertirADecimal sets up salida only to hand it to decimal.TryParse as an out argument, which always assigns it. GetTamanoGranel and ConvertirUnidadMedida build a zero decimal and replace it at once with decimal.Parse. Texto_getArea and Texto_getAncho create an empty SizeF before calling MeasureString. diferenciaFechas declares a TimeSpan, assigns the subtraction, and returns it. The grid-to-DataTable method says return myDataTable = (DataTable)miDataGrid.DataSource, which assigns the local for no reason on the return path.

None of this is a functional bug. These are dead stores, and analyzers rightly flag them. The throwaway allocations are cheap: decimal and SizeF are value types, so new decimal() is only a zero. The one real object is the DataGridViewRow in the grid copy routine, which is built and then dropped on the first loop pass. What the cleanup gains is clarity and fewer warnings.

My approach is to declare each local where it gets its real value, or to return the expression directly. For TryParse I'll use an inline out decimal salida declaration, which needs C# 7 or later. That is a small assumption about the project's language version and still needs checking in the project settings. In the copy routine I'll move the row variable inside the for loop, since it is rebuilt from copy.Rows[i].Clone() on every pass and nothing uses it after the loop. In the transpose loop the string temp only exists to be stored in newRow[j + 1], so I'll assign it directly. For GetHTMLfromURL the two-line declaration of wrGETURL becomes one line.

I've weighed other options and rejected them. I could go further and change TryParse into a ternary, or rewrite the conversion loops. But the task is limited to removing redundancy without changing behaviour, so I'll leave the control flow as it is. In the DataTable helper, myDataTable is still needed in the else branch where columns are added. So I only drop the assignment in the return, not the declaration.

On edge cases, decimal.Parse still throws on bad input exactly as before, because the removed default was never visible. ConvertirADecimal still returns 0 when parsing fails. The DataSource cast still throws if the source isn't a DataTable. Scoping row inside the loop changes no visible state.

The sibling class with sumarCeldasDatagrid, getTamanoGranel, convertirUnidadMedida and the other grid copy has the same patterns, so I'll clean it the same way to keep both consistent. A regression test should check the following. ConvertirADecimal returns the parsed value for valid input and 0 otherwise. GetTamanoGranel and ConvertirUnidadMedida return the same results for KG/LT and for converted units. diferenciaFechas returns the right TimeSpan, including a negative one when the dates are reversed. The grid copy yields the same cell values row by row.